When a custom attribute is set to take its value from the column's data type, the looked-up value leaks into later columns. Once one column's data type swaps in a replacement value, every later column of the same table inherits it. When writing metadata rows, later columns and tables of the same attribute also get the previous column's alternative and default value. This happens even when their own data type has no lookup entry. Each column should get the value for its own data type, and should fall back to the attribute's own value when no entry exists.

There are two places where a per-data-type lookup runs inside a column loop. In the first, when blnUseColumnName is set, SwapInLookupDataTypeFromDataTable is called with strValue by ref, and the result is stored with column.AddCustomParam. The existing comment says outright that the replaced value carries into later columns of the same table. In the second, inside the metadata-writing loop, Alternative and DefaultParamValue are passed by ref and then used for FindCustomParamWithDefault and AddOrUpdateCATMetadataColumn. That comment admits the same carry-over, across later columns and tables of the attribute.

The cause is that a loop-invariant attribute value is mutated through a ref parameter. When the lookup finds no row for a data type, the variable probably stays as it was, and that is whatever the last match wrote. That is why a type without an entry wrongly picks up another column's value. The fix is to copy the attribute values into locals at the top of each column iteration. Those copies are strColumnValue in the first loop, and ColumnAlternative and ColumnDefaultParamValue in the second. The locals go to the swap by ref, and every later use inside that iteration reads them. I could instead reset the originals after each column, or change the helper to return values instead of using ref. Per-iteration locals are smaller, though, and leave the helper's signature and other callers alone. I would still check the other callers to confirm none of them relies on the mutation.

Edge cases come next. When blnUseColumnName is false, the locals just equal the originals, so behaviour is unchanged. In the second loop, both DetailOut's default and the two values written to the metadata row must use the per-column copies. Otherwise the row would mix the swapped and unswapped values. The outdated comments should be replaced with ones stating that the value holds for one column only.

A test should use a table whose first column's data type has a lookup row and whose second column's type does not. The second column's custom param should equal the attribute's own value. Its metadata row should carry the attribute's own Alternative and DefaultParamValue. A second table should likewise start from the original values.